The automap code in LevelAutomap is full of unexplained literal numbers. The overlap-box scan steps through its flat float table by a bare 9. The wall and explore lookups multiply the block row by a bare 3. A reader cannot tell what these mean or that they must agree with the box layout and the size of the surrounding block grid. Give these values names so the code explains itself. The automap must behave exactly as it does now.

In OverlapAllows, OverlapBoxes is treated as a flat span of records, each 9 floats wide. Slot 0 is compared with zero, slot 1 with Level, slot 2 is the part, and slots 3–8 are corners. The first loop slices 9 floats at a time to test whether the point lies inside a box. The second loop strides by 9 again to refuse a part named by any box of this level. In the exploration code, IsWall and Explore both find the block with _blocks[((y >> 7) * 3) + (x >> 7)]. So the 3 is the row width of the block grid around the view. I'll introduce BoxFloats for the record width and Around for the grid width.

Both strides and the slice length must use the same BoxFloats value. If one were left as a literal, the loops could drift apart silently. Likewise, IsWall and Explore must both use Around, or walls and explored bits would index different blocks. I'm leaving the 127, 16 and shift arithmetic alone; those belong to the per-block bitmap. _blocks is probably sized from this same grid width, so that allocation still needs a look so it can use Around too. Another loader is being cleaned the same way, replacing its ±640 corner offsets with a named constant. Behaviour doesn't change, so a test should pin down that the results stay the same for a few points inside, outside and on box edges. It should also show that exploring a pixel in each of the surrounding blocks sets the same bit as before.